The lobby now spawns one stage button per stage, all clones sharing the same name. The command language the tests and players use cannot tell them apart: "click NAME" always hits whichever object of that name comes first, so there is no way to press the second or third stage. Likewise "show Type field..." only reports one component even when several are live, and a dotted field path cannot reach into an array such as a button's star images. "call" also misses non-public handlers. The commands need to address the n-th same-named object, list every live instance, and read through arrays, so lobby tests can drive and inspect the map.

Today Find first tries GameObject.Find and then falls back to scanning every Transform for an exact name match, returning the first hit. Click takes only a name, so with several "StageButton(Clone)" objects under the lobby UI there is no way to say which one. Show picks a single object through Active and prints each requested field on its own line, and Value walks dotted members but stops dead at an array, since an array has no field named after the element's member.

For clicking, I want an optional count after the name: "click NAME N", defaulting to 1, so existing scripts keep working. Find becomes a single loop over FindObjectsOfType<Transform>, decrementing n on each match and returning when it reaches zero. I drop the GameObject.Find shortcut because it can only ever return one object and would bypass the counting. To keep path-style names working, which GameObject.Find used to handle, a match also counts when the transform's Path ends with "/" plus the name. The order among same-named objects is whatever FindObjectsOfType yields; I should check that it is stable enough for a test to rely on "the 3rd clone" meaning stage index 2, or the test will be flaky. The index is parsed with int.Parse, so a non-number fails loudly, which is fine for a test harness.

For show, rather than adding a selector, I list every active instance, one line per object with the fields joined by commas. A generic FindObjectsOfType made through reflection gives me an Array of all of them; an empty array yields the same "no active" message as before. That turns "show UI_StageButton _StageIndex _LockImg.activeSelf" into a readable map summary.

Value gains array traversal: when the current object is a one-dimensional array, I join the remaining path parts and map Value over each element, returning an object array. Multi-dimensional arrays, like the camera position grid the stage data loader builds, stay as they are, because Cast plus per-element recursion would lose their shape. A null element simply yields null for that slot through the existing null check. Format has to cope with the resulting object array; I should confirm it prints arrays element-wise rather than just the type name.

Call currently only sees public methods, so handlers like UI_DayReward.Close, which a test invokes through "call", may be private or protected in game scripts. I widen GetMethods to instance public and non-public. Static methods are excluded, but Call always invokes on a live instance, so that matches its use.

The header comment documenting the command syntax needs the new optional count. A test should click the third stage button and assert the scene stays on the lobby because it is locked, then click the second and assert it moves to the in-game scene with iSelStageNum equal to 1; the lobby test sorts buttons by _StageIndex for its own assertions but the click commands depend on Find's ordering. Another should call the daily reward's Close through the command and check the saved item count, and the Game disposal now asserting no script errors gives a backstop that none of these lookups throws.